The TCP server block answers only the first request on a connection. After one TCP_READ/TCP_WRITE round trip, later requests from the same peer go unanswered. A burst of several requests can overrun the server's internal limits instead of waiting its turn. TCP_READ and TCP_WRITE can report an error even after they succeed, and TCP_CLIENT connects even when EN is false. A control program should be able to serve a long-lived connection request after request, in order, and trust ERROR and EN. Tests should cover repeated requests, queued requests and an idle client.

Right now the server sets up a semaphore with `new Semaphore(0, 2)` when it accepts a client. The send thread waits on it, pops one item from `outQueue`, sends it, and loops `while (clientSocket.Available > 0)`. That condition asks whether the peer has sent more bytes. It does not ask whether the program has more answers to send. Once the first answer goes out and nothing else is waiting to be read, the send thread ends. The next TCP_WRITE pushes into a queue that nobody drains, which matches the symptom of one answer per connection. The maximum of 2 permits is also too tight. If requests arrive faster than they are answered, the releases probably overrun that count.

The fix I want is to keep the send thread alive for the whole life of the connection. It should loop `while (clientSocket.Connected)`, with one semaphore permit per unanswered request and a maximum of `int.MaxValue`. Shutdown then has to change too. The receive side currently closes and disposes the semaphore when the peer goes away, which would leave a waiting sender stuck or throwing. Instead it should release once. After each wake the sender checks `Connected` and breaks out. It should also keep its own local reference to the semaphore rather than reading `_private.wait` each time, because that field is replaced on the next accept. In the receive loop, a `Receive` that returns 0 means the peer closed, and it should break rather than queue an empty request. I also want overflow protection on `inQueue`. When the queue is one short of full, the receive thread sleeps until TCP_READ takes an item, so a burst waits instead of overwriting entries. I prefer this to dropping or rejecting requests, because the tests ask for every request to be answered in order.

Around the edges, TCP_READ sets ERROR to 1 before the handle lookup, and nothing clears it on success. TCP_WRITE never sets ERROR at all. Both should set ERROR to 0 whenever they finish with DONE. TCP_CLIENT ignores EN, so it should return immediately when EN is false. Its receive loop has the same `Available > 0` problem, so it should loop on whether the last receive returned bytes. For that, `Rret` has to move outside the loop body. The client's `Connect` currently retries with no delay, so it should close the failed socket and sleep 100 ms before the next attempt.

I am restructuring the tests around small helpers. `StartServer` brings a server up on a free port. `Answer` is one control-program cycle: TCP_READ into a buffer and, if that is DONE, TCP_WRITE the transformed reply, still checking that the block sends its own copy. `ReadExactly` drains a known count of bytes from the peer.

The first test keeps one connection open and checks two things. A read before any request is not DONE and reports ERROR 3. Then "ping" and "again" are each answered with their upper-case form, which pins down that the second request on the connection still gets a reply. The second test writes five one-byte requests, pausing briefly between them so they likely arrive as separate receives. It then answers until all five are read and expects "abcde" back, which covers both queueing and ordering.

The third test starts a local listener and runs TCP_CLIENT with EN false through `__Init` and `__Process`. After a short pause it asserts that DONE is still false and that no connection is pending on the listener. With the old code that check would fail, or the test could even block inside `Connect`.